The check-mark field's Standard style should draw the library's own pictures of a checked box and an empty box, one per row. The test covers only the character-based style, so nothing catches Standard output falling back to glyphs or losing the true/false alternation.

The existing test renders five people, Ann to Eve, with alternating true and false values. It checks that each row shows the on glyph "\uF0FE" or the off glyph "\uF0A8" next to the name, as RenderValueFragment text ordered by position. That only proves the symbol-font style works. Standard is the style users get pictures from, so I want the same report to pin it down. I reuse the fixture rather than build a second one, so the data and the expected pattern stay identical.

After setting f.CheckMark.Style to CheckMarkStyle.Standard, I collect the RenderImageFragment items and read the ImageName of each underlying RenderImage. There is one image per row, so ordering by page Y is enough. The expected sequence is checked, unchecked, checked, unchecked, checked. I still need to confirm that Rendered re-renders r after the style change instead of reusing the earlier output.